Several calls in the startup owner pass named arguments that no longer match the parameters they target: `withdraw:` for retiring a live assignment, and `supervisionId:` for the passenger pickup refusal check. The coupling view also fills `OwnEnd` from the local end rather than the proof end. These calls should line up with the current signatures so the owner builds again and reports the right end.

Today `RetireLiveAssignmentLocked` is called with `withdraw: false` and `world.PassengerPickupRefusal` with `supervisionId:`. The companion edits elsewhere in the partial class use `requestStop:` for `RetireLiveAssignmentLocked`, so the declared parameter probably carries that name now. C# binds named arguments by name, so the stale names most likely stop the build rather than being silently ignored. I keep the calls named instead of switching to positional arguments, because the bare `false` and the job id are unclear without the label. The values stay the same: the retire still passes false, and the refusal still gets `request.ConductorJobId`.

`OwnEnd` reads `raw.Value.LocalEnd`. Next to `ProofCloseInMm`, which comes from the coupling proof, the end reported should probably be the proof end. I switch it to `ProofEnd`, but I still need to check that the two ends can actually differ and that no other reader relies on the local end. A compile check covers the renames. A test should pin `OwnEnd` to the proof end in a case where the proof end and the local end differ.